The project doesn't build. The new WireGuard/OpenVPN config builder, the engine and the window all use a routing mode (keep the profile as is, full tunnel, split, everything except) and a tunnel backend kind, but neither is defined anywhere. Some string-splitting and DNS-lookup calls also probably rely on library overloads the build target lacks. I want it compiling again with the same behaviour.

Everything refers to Routing.Original, Full, Split and Except, and the window's four mode labels follow that order, so I'm declaring Routing with its members in that order. Backend is Windows, WireGuard or OpenVpn. Both go next to the other small value types such as NetPrefix and ResolvedRoute. The other build breaks are StringSplitOptions.TrimEntries and the GetHostAddressesAsync overload that takes a token. My guess is the target framework doesn't have them, and that's the only reason to avoid them.

In Tokens, dropping TrimEntries changes nothing I care about. The separators already include space, tab, CR and LF, so each token has none of those at its ends. Only unusual whitespace, such as a non-breaking space, would now stay in a token. ParseList is a different case. It splits only on CR, LF, comma and semicolon, so a part can now keep leading or trailing spaces. The "via" path splits again on whitespace and is unaffected, but I still need to check how the plain-destination path trims its value. For DNS I'll use the token-less call with WaitAsync(token). Cancellation still ends the wait, but the lookup itself keeps running in the background. The catch still turns OperationCanceledException into InvalidOperationException. Tests should check tokenizing with mixed separators, ParseList with padded entries and "net via gw", and that a cancelled lookup raises InvalidOperationException.